The preset validation code relies on two private helpers with cryptic names, `fla` and `fld`. One squashes a name for matching and the other reads a length in millimetres. They are called throughout the Locate, Dimension, XOffset and Int64 handling, and comments refer to them by those names. Anyone reading the validation logic has to stop and look up what each one does. I want them renamed so each call site says what it does. Behaviour, stored values and response messages must stay exactly the same.

In this file, `fla` takes a string, drops whitespace, hyphens, underscores and dots, and lower-cases the result, so "Middle X" becomes "middlex". `fld` trims its input, accepts an optional trailing "mm" and returns whether a length was read, giving the length through an out parameter. Its summary says it uses the invariant culture. These two helpers carry most of the key matching in the preset validation. That covers the local `PlanSize` and `Location` functions, the checks for "locate" and "dimension" under `CheckPointOfSale`, the bare height/width/depth form, the "xoffset" branch, and the Int64 case in the type switch. The names say nothing about any of this, which makes the validation hard to follow.

The need is readability only. I will name them for what they return: `SquashedName` for the squashing helper and `ReadMillimetres` for the length reader. A noun suits the first because it returns a value that is compared, as in `SquashedName(ps) == SquashedName(s)`. A verb suits the second because it works like a TryParse. I prefer renaming to the other option the code suggests, which is adding more comments at each call site. The comments already explain the helpers, and some of them name the helpers directly: "Compares the names through fla on both sides", "A value that fld can't read", and "Int64 values go through fld". Those comments have to change with the names, or they will point at identifiers that no longer exist.

The helpers are `private static`, so nothing outside this class can call them. The rename is therefore confined to this file, and the compiler will catch any call I miss. I need to cover every use. That includes the ones inside the lambdas in `PlanSize` and `Location`, the two calls in the capitalising expression that builds `Size`, and the out-variable calls that declare `mm`, `XOffset` and `TempNumber`. I will keep the bodies and the summary comments exactly as they are, and keep the `Regex`, `NumberStyles.Any` and `CultureInfo.InvariantCulture` usage untouched, so matching and parsing behave as before.

There are edge cases worth keeping in mind even though nothing about them changes. `SquashedName(null)` still returns an empty string because of the `?? string.Empty`. The switch-like `is "height" or "width" or "depth"` pattern still compares the squashed text. The capitalisation in the bare-size branch still indexes `[0]` and `[1..]` of the squashed name, and that branch is only reached when the name is one of those three words. `ReadMillimetres` still receives the regex group text from `Location`, so "X+=100mm" keeps its invariant-culture formatting.

Other parts of the codebase have similarly cryptic helpers and locals, such as `fln`, `flp` and `fmj`, and the single-letter `x` and `y` for instructions text. Those are being renamed along the same lines in their own files, but none of them affects this class.

A test should fix the observable output before and after the rename. Cases to cover: "Locate=Middle X", "Locate= x+= 100 " stored as "X+=100mm", "centre" mapped to "Middle X", "Width=Plan Width" becoming "Dimension=Width=Plan Width", an XOffset on a non-shelf preset being rejected with its message, and a negative Int64 value for a property other than X, Y or Z. It should also check that the Int32 path still parses with `NumberStyles.Any`. The response strings, including "not recognised; give a number of mm", must come out unchanged.